The full sync to the server reports only the result of its final step. If an earlier step fails (aquarium info, stage playing data, achievements, inventory, or minigame stage info), the caller is still told everything succeeded as long as the last step worked. The caller should receive success only when every step in the sync chain succeeded.

Right now the handler chains its uploads through callbacks. Sync starts with UserAquariumInfo, and each result callback kicks off the next sync: stage playing data, achievements, inventory, minigame stage info, then UserProfileInfo. Every intermediate callback ignores its bResult. The final handler saves actionResult, destroys the GameObject, and calls the action with only the profile sync's bResult. A failure in any earlier step is lost.

I'll keep a boolean field on the handler that starts true, and AND each intermediate bResult into it. The final callback then reports its own result ANDed with that field. The chain keeps running after a failure. I'm choosing not to short-circuit, because that would change which data reaches the server. With this approach, later steps still upload, and only the reported outcome changes. The field is per instance, and the object is destroyed before the callback, so there is probably no stale state between runs. That is worth confirming if the component can ever be reused. A test should make one middle step report false while the rest succeed, and check that the caller gets false. It should also check that all steps succeeding still yields true.